Submitting financial statement data fails when grid cells contain characters that have special meaning in XML. An ampersand or angle bracket in an account name or memo goes straight into the dataset text, so the receiving side cannot parse it. This affects all seven datasets in every year block. Separately, building the Tab03 dataset can crash on the last grid row, because the pairing step looks one row ahead. Submissions should go through with whatever text users typed, the values should arrive unchanged, and a grid of any length should build without an error.

Each year block builds seven XML strings, mgFsData01 through mgFsData07, by concatenating cell values from the Tab grids between dataset and root tags. Each string is then passed to rstCompressStringWithBase64, and the result fills one submitFsData slot. The cell text goes in raw, as nulltoString returns it. A value such as "R&D" or "<adj>" produces malformed XML, which probably fails or is misread once the other end decompresses and parses it.

I could escape each value where it is concatenated, but there are many concatenation sites across three year blocks of seven datasets each. Editing every one is easy to get slightly wrong, and the next person to add a column could forget the escape. Instead I'll route each finished string through escapeRecordValues right before compression. That is one call per dataset, 21 in all, each on the line that already hands the string to rstCompressStringWithBase64. The cost is that the helper gets a whole document, not a lone value. It has to leave the tags we emit alone and escape only the text between them. Whatever it does, it must not touch the dataset and root markup or the "\n" spacing that each block appends.

Edge cases for the helper: values that already contain an entity such as "&amp;" will probably be escaped again. That is the correct result here, since the user typed those literal characters. Empty values from nulltoString should pass through unchanged. The comment about count01 says an empty grid leaves the slot as "" rather than an empty dataset. The new call sits inside the same branch as the old compression call, so that stays the same, and the helper is never given "".

The second problem is in the Tab03 merge loop in the first year block. It reads gridFS01Tab03Sonik[i + 1, 2] to compare the MG code of the next row. When i is the last row, that index is out of range, or at best it lands on an uncommitted new row. I'll guard it with i + 1 < count02 and use "" when there is no next row. This assumes count02 is the row count the loop runs over, which I should confirm. One thing to check: if the current row's MG code is itself empty, "" equals "" and the exact-text test passes. The other merge condition must then stop a merge that would reach for row i + 1. If it doesn't, the loop may also need the bound check, or an explicit "no next row" flag. I'll read the second test before settling on this.

Nothing outside this file needs to change, apart from making sure escapeRecordValues exists with the behaviour described. The receiving side should already unescape standard XML entities when it parses. A quick check is worthwhile that the server doesn't read the payload as plain text.

Tests should build each dataset from rows whose text includes &, <, > and quotes. They should confirm the decompressed output parses as XML and that the parsed values equal the input. They should cover all three year blocks, since each has its own seven calls. For Tab03, one case should put a mergeable pair at the very end of the grid and another a lone final row. Neither should throw. Adjacent matching rows should still net, and a match further down should still not merge. A grid with zero rows should still send "".